The Webtrends Analytics bindings have many small JNI wrapper methods that store a result in a throwaway `__ret` local and then return it on the next line. This clutter makes the bindings harder to read and review. Each wrapper should return its result directly, with behaviour unchanged.

The native callback for `retrieveStateVariable` in `WebtrendsDataStoreFileBased` resolves the managed `__this` and reads `p0` with `JNIEnv.GetString`. It then wraps the result of `RetrieveStateVariable (p0)` in `JNIEnv.NewString` and puts it in `__ret` only to return it straight away. The local adds nothing. The fix is to return the `NewString` expression directly.

The same shape shows up across the bindings: the `IWebtrendsDataStore` invoker, the static `validate` call, enum field getters such as `PLAIN` and `XML`, and `getEnum`/`valueOf`. These should get the same inlining so the code reads the same everywhere. In the `try`/`finally` cases, returning directly still evaluates the call before the `finally` runs `DeleteLocalRef`, so cleanup order is the same. Handle ownership flags (`DoNotTransfer`, `TransferLocalRef`) must stay exactly as they are. A test should check that `retrieveStateVariable` still round-trips a string, including null, through Java.